The synchronous convenience methods on the board item association API (list, get by id, count, patch and put) accept an `operationIndex` argument but ignore it. Whatever value the caller passes, the underlying full-response call runs with its own default instead. The same problem probably exists in other generated API classes, such as the workflow action, email connector parsing rule and board status notification APIs, including their delete wrappers. A caller who passes `operationIndex` to the short form should get the same behaviour as passing it to the matching WithHttpInfo form. Today the argument silently does nothing.

Each body-only method on this API is a thin wrapper. It calls its WithHttpInfo counterpart and returns `localVarResponse.Data`. Every wrapper declares `int operationIndex = 0` as its last parameter, and none of them passes it on. For the list, by-id and count calls, the forwarded arguments stop at `pageId`. For patch and put, they stop at `patchOperation` and `boardItemAssociation`. Those calls compile, so the WithHttpInfo methods probably declare `operationIndex` as an optional trailing parameter with its own default. That means the caller's value is replaced by the default without any warning.

I don't want to overstate what `operationIndex` controls downstream. Its handling inside the WithHttpInfo methods still needs a look. The problem is clear either way. A parameter that is part of the public signature has no effect through the short form, while it does have an effect through the long form. The two forms should behave the same apart from whether status and headers are returned.

There are two other options. One is to remove `operationIndex` from the short-form signatures, since it does nothing there. That breaks every caller that passes it by name or position, and it leaves the two forms inconsistent. The other is to remove the default from the WithHttpInfo parameter, so that the compiler catches every call that leaves it out. That would also change the public surface of the long form for every external caller. The smallest correct fix is to pass `operationIndex` as the final argument in each wrapper. Argument order matters here. It has to come after `pageId` for the query-style calls and after the body argument for patch and put, so that it lands in the trailing slot and not in a filter parameter.

On edge cases: a caller who never passes `operationIndex` gets 0 from the wrapper. That matches the old behaviour only if the WithHttpInfo default is also 0, which I should confirm. A caller who passes a non-zero value now sees a change, and that change is the whole point. The wrappers' comments about dropping status and headers stay accurate, because only the forwarded arguments change. The return type and what is returned stay the same.

The same omission appears in the sibling API classes for workflow actions, email connector parsing rules and board status notifications. There it also affects the synchronous delete wrappers, which call WithHttpInfo and discard the result. Those classes should get the same one-argument fix, and I should search the rest of the API folder for wrappers that declare `operationIndex` but don't forward it. The async wrappers probably follow the same pattern with their own parameters, so they need checking as well.

A test should call each short-form method with a non-zero `operationIndex` against a stubbed client. It should assert that the value seen downstream matches the value seen when the same call goes through the WithHttpInfo form. A second case should leave `operationIndex` out and confirm that the default still reaches the client, so that existing callers see no change.